In the download and upload failure paths, the local holding the code from CheckConnectionBroken is named `num`, which says nothing about what it holds. Give it a name that shows it is an error code, so readers need not trace it, without changing behaviour.

When the transfer call returns 0, both the download and the upload method call CheckConnectionBroken. They keep its uint result in a local called `num` and pass that to the Jet32Exception constructor next to a formatted message. The message uses ErrorMsg_DownloadFailed or ErrorMsg_UploadFailed. The name `num` hides that the value is an error code for the exception. I want to rename it to `error` in both places so the two failure paths read the same and match what the value means.

This is only a rename. The value, the message formatting and the exception thrown stay the same, so nothing else in the file has to follow. I am not adding a helper to share the two throw sites, because the messages and argument order differ and that would be more than this needs. A test only needs to confirm that a failed transfer still throws Jet32Exception carrying the code CheckConnectionBroken returns.